The guard still misses several ways Rewired leaves the keyboard or mouse dead. Player 0 can lose its keyboard or mouse. All of its keyboard or mouse maps can end up disabled. After a Rewired reset, InputController can keep reading an old or null player. Rewired's native keyboard support can get switched off. Each of these should be detected, repaired and logged, both on the regular pass and on the forced emergency repair. The repair must not undo the keyboard hard reset, which switches native keyboard support off on purpose.

Right now the hard reset path in HardResetKeyboard has two branches. When native keyboard support is on, it sets config.nativeKeyboardSupport to false so Rewired falls back to Unity's keyboard input. Otherwise it resets Rewired entirely. Afterwards it calls FixRewired(false) and logs a Snapshot. That follow-up call only helps if it actually restores player 0, its maps and the player reference InputController reads. I want one routine that does all of this and that both the periodic guard and the emergency path can call with a force flag.

The routine returns early if ReInput is not ready or GetPlayer(0) is null. It gives player 0 its keyboard and mouse back when either hasKeyboard or hasMouse is false. It re-enables maps for both device types and re-points InputController.Instance.player when that reference is null or stale. For the stale check I compare Pointer values rather than the managed objects. Probably two wrappers around the same native Player are not reference-equal, and an old Player left over from a reset would have a different native pointer. Each fix logs what it found, so a user report shows which part was broken.

For the maps I scan categories 0 through 31 in layout 0, the same range Snapshot uses, so the log and the repair agree on what exists. I read them through the caller's Il2Cpp list buffer, clearing it per category, and collect them into a managed list. Without force, I leave the maps alone if any map of that type is enabled. The game may disable some maps deliberately, for example by category, and only "none on at all" clearly means the device is dead. With force, every disabled map is turned on, since the emergency hotkey is explicitly a "fix everything" request. The count is logged only when something changed.

Native keyboard support is the tricky part. Turning it back on whenever it is off would directly fight the hard reset's native branch, and the FixRewired(false) call right after it would instantly reverse that reset. So I add a static flag, resetTurnedNativeKeyboardOff, set it in that branch just before switching support off, and have FixRewired only restore native support when the flag is not set. The flag is never cleared in these lines, so once our reset has gone the Unity-keyboard route, later passes leave native support off. An off state we did not cause is treated as accidental and undone.

Tests should cover several cases. hasKeyboard or hasMouse set false must come back true. All keyboard maps disabled must be re-enabled on a non-forced pass. A mix of enabled and disabled maps must stay untouched without force, and all of them must be enabled with force. A null InputController.player, or one with a different Pointer, must be replaced with the current player 0. nativeKeyboardSupport set false by outside code must be turned back on, but must stay off after HardResetKeyboard's native branch. The early returns also need covering: ReInput not ready, and a null player 0.